Feature flags built from an experiment builder never invoke the OnExecution callback configured on the builder. Their runs go untimed and unreported, unlike on/off and variant flags. Experiment flags, sync and async, should report executions the same way. A variant lookup that returns null should fall back to the default instead of failing.

Right now the FeatureFlag constructor that takes a FeatureExperimentBuilder<TRequest, TResult> sets Name, the configuration provider and the rest. It never chains to the base constructor with the builder's OnExecution. So the base hook stays null, and whatever the user registered on the experiment builder is silently dropped. The sibling FeatureFlag and AsyncFeatureFlag experiment constructors have the same gap. I'll chain each one with base(experimentBuilder.OnExecution), which is how the other flag types hand the hook over. That is simpler than having each experiment path time and report runs itself. I'll also fix the doc comments that say experiment flags skip the hook.

While I'm in the variant path: GetVariant can return null, and Dictionary.ContainsKey(null) throws ArgumentNullException. I'll guard it with a null check so the code drops to the default-variant branch. A test should build experiment flags with an OnExecution callback and assert the callback fires with the flag name and success state. A second test should have a provider that returns a null variant and check that the default action runs without throwing.